In the patroller info deserializer, the local list that collects deserialized LPR units is named as if it held cameras. That misleads anyone reading or maintaining the code. Rename it to match what it holds and what it feeds (LprUnits), without changing deserialization behavior.

After reading the count with DeserializeInt32, the code loops that many times, calling PatrollerLprUnitInfoHelper.Deserialize and adding each PatrollerLprUnitInfo to a list called lprCameras. That list is turned into an array for patrollerInfo.LprUnits, and LastPatrollerNameUpdated is read next. The items are typed PatrollerLprUnitInfo and the target property is LprUnits, so "cameras" is the wrong word. It invites confusion with some separate camera concept.

I'll rename the local to lprUnits everywhere it is used. That matches numberOfLprUnits and the property name, and I won't try to restructure the loop. Since it is a local, nothing outside this method is affected. The read order, the negative-count behavior the comment describes (an empty array), and the pre-1.3 path that leaves LprUnits null all stay the same. No new test is needed beyond the existing round-trip coverage, which should still pass unchanged.